Writing the device model and serial number gives wrong register counts. A long model string makes the write cover more registers than the model field has, so it spills past it. A serial number of 12 characters or more with an odd length loses its last character. Both writes should stay inside their fields and keep every character of the string.

In the model write, modelStr always gets one or two NULs, and datalen is then modelStr.Length / 2 with no upper bound. Any model longer than the model field makes the request address registers past it. The bound I need is already there as DEVICE_MODEL_NUM_LEN. So I clamp datalen to Math.Min of the padded half-length and that constant. I don't trim the string itself; the packing code below probably reads only datalen registers' worth, but I still need to check that. A test should check that a long model sends exactly DEVICE_MODEL_NUM_LEN registers and that "ABC" still sends 2.

The serial write only pads when snStr.Length is below DEVICE_SERILAL_NUM_LEN. At that length or more, an odd length is cut down by the integer division and its last character is dropped. I add one NUL only in that case so Length / 2 counts that character. Short strings keep their current padding. I don't add a cap to the serial here. Tests should check that a 13-character serial gives 7 registers, a 12-character one gives 6, and "SN123" still gives 3.